Several UI job tests assert that labels show raw localization keys such as "loulan_desc_title", "ITEM_NAME_1090002" or "activate". Once those keys resolve to real localized text, the tests fail even though the UI behaves correctly. The assertions should expect whatever text each key localizes to.

In ActivityJobTests the treasure-hunt test checks that DesPanel(Clone)/DesPanelBack/TitleLabel shows the literal string "loulan_desc_title". That only passes while the string lookup falls back to echoing the key. The same pattern appears in the social, campaign and main-city tests, for item names, task names and the title activate/activated buttons. Hard-coding the localized English would tie the tests to the current wording of the string tables. So I route those keys through the test base's Str helper and build the expected label by concatenating around it. The assertion then follows whatever the table says, and it also still holds if a key has no entry and resolves to itself.

Labels that are already literal display text, like "Paid hunts today: 1/3" or "Village Gate", stay as they are. I should check that Str probably uses the same language and tables the game runs with in these tests. The tests should pin down that each panel renders the localized value of its key.